UI tests running under Mono sometimes lose a call to the UI thread. This happens when the window the call targeted is destroyed before the call runs. Today the call waits 120 s, and then every later test is marked as failing because the UI thread is treated as lost. A test run that loses its UI thread also never ends. A dropped call should be recovered instead of failing the run. A UI thread that is really gone should end the test process.

At present, Ui runs func directly when it is already on _uiThread. Otherwise it refuses at once if the private _uiLost flag is set. If not, it posts func with Shell.BeginInvoke and waits up to 120 s. On timeout it sets _uiLost and throws. A single wait cannot tell a hung UI thread apart from Mono silently dropping a call whose window was destroyed in the meantime. Only the first case means the UI is lost. So after 60 s I post an empty Action as a probe and give it 30 s. If the probe completes and the original call has still not run, the UI thread is alive and the call was dropped, so I post func again. Checking call.IsCompleted before reposting avoids running func twice when it finishes late. If the call, original or reposted, still does not finish within 60 s more, I set the flag and throw with "150 s" in the message.

The flag has to be read elsewhere. I turn it into a public UiLost property with a private setter. In the teardown's finally block, a lost UI thread can be neither closed nor unloaded, so I kill the current process there. Otherwise the run would hang. A test should pin down that a dropped call is repeated exactly once and that a real hang still sets UiLost.